In eovwfcdschinq, an exception in a PreProcess2 or PreProcess3 hook gets logged as "PreProcess1()" with code ILBO0011. This makes errors hard to trace, because a PreProcess3 failure looks like a PreProcess1 one. Each hook should report under its own label and code: PreProcess2 as ILBO0012 and PreProcess3 as ILBO0013. The same fix is wanted in the sibling screen handlers.

In eovwfcdschinq, four catch blocks in the PreProcess2 and PreProcess3 hooks pass "eovwfcdschinq : PreProcess1()" and "ILBO0011" to FillMessageObject and then rethrow. The first pair sits in the PreProcess2 group and the second pair in the PreProcess3 group. This is probably copy-and-paste from PreProcess1. The result is that the message object mislabels where the failure happened. I'll change the first pair to "PreProcess2()"/ILBO0012 and the second pair to "PreProcess3()"/ILBO0013. The rethrow of new Exception(e.Message, e) stays as it is, so callers see the same exception.

The same pattern exists in the other handlers: eovwfcdpartsinq, eovwfcdcmpwohstinq, eovwfcdpartefinq, eovwfcdcmphstinq, IlboScreenHandler and IlboEventHandler. I'll fix them all together so the codes stay consistent. Some doc comments describe the old PreProcess1/ILBO0011 behaviour, and those need rewording too. I still need to check that ILBO0012 and ILBO0013 are defined wherever the message codes are resolved. A test should force each of these hooks to throw and assert the label and code that end up in the message object.